The agenda view misbehaves when the agenda colour changes while the calendar is being rebuilt, and when appointments change. Recoloring can touch the slot list while it is being replaced. An empty or missing appointment list can crash the layout or leave stale slots and column counts behind. Reused slots can fire their click handler more than once. The agenda should redraw cleanly and respond exactly once per tap, whatever order these updates arrive in.

Today the AgendaColor property-changed handler walks `_agendaSlots` and calls `SetColors` on each slot with no coordination. The rebuild path can reassign `_agendaSlots` to a new list and fill it from a `Task.Run`. So a colour change that lands mid-rebuild can enumerate a list that is being swapped or filled. The file already has `_calendarUpdateSemaphore` for calendar updates, so I'll take that same semaphore around the recolor loop and release it in a finally. A separate lock would not protect anything. I still need to check that the rebuild path actually holds this semaphore and that the handler is never called while it is already held, or it would deadlock.

When `AppointmentsInfo` is null, the layout code reads `AppointmentsInfo.Count` directly and throws. I'll treat null as zero columns. On the early return where there are no appointments, the old `_agendaSlots` and `_currentColCount` survive. A later recolor or layout pass would then act on slots that are no longer valid, so I'll reset the column count to 0 and set the slot list to null. The recolor loop already tolerates null through its `?.Any()` check.

Slots come back from `_agendaSlotStack` and get `Clicked += AgendaSlotOnClicked` again each time, so handlers pile up on recycled slots. Unsubscribing right before subscribing keeps exactly one handler and is harmless on a brand-new slot. Tests should check three things: recycled slots invoke the handler once per click, an empty or null appointment set leaves no slots and zero columns, and a colour change during a rebuild neither throws nor recolors stale slots.